When a product type's report path is relative, for example "reports", the report folder is currently returned exactly as written. Files saved there then depend on whatever the current directory is at that moment. The report folder should always come back as a full path, still ending with a separator.

The report-path lookup tries three sources in order: the product type's report path, then the ReportPath app setting, then AppDomain.CurrentDomain.BaseDirectory. It appends a separator when one is missing and hands the string back unchanged. If a product type stores a relative path such as "reports", callers get that relative string back. Anything they build from it, like the Temp/WebDocuments subfolder, is resolved against the current directory at the time of use. That time may be later and on another thread, so results differ between callers. I'll run the chosen path through Path.GetFullPath before the separator check. That resolves it against the current directory once, at lookup, and also normalises the setting and the base-directory fallback. I'm updating the doc comment to say the path is full.

I'm keeping the normalisation inside this one method rather than asking each caller to resolve the path itself. That way the default (-1) and per-type lookups stay consistent. A test should point a product type at a relative "reports" under a temporary current directory and check that the PDF saved for that product lands under that directory's reports/Temp/WebDocuments. It should check that the other saves still land in the default folder, and it should restore the current directory afterwards.